When the jelly's path crosses a trampoline or electric line and one of the two segments is vertical, the computed crossing point comes out wrong. Also, a point set's bounding rectangle reports right/bottom edges where width/height belong. Both should give correct geometry.

In `logic.intersect_pos`, when the second segment (d1–d2) is vertical, `rt.x` comes from that segment and the code then looks at the first segment. If that one is also near-vertical, it averages the y values. If it is not vertical, no branch sets `rt.y` at all, so the y of the crossing is never worked out. The fix is to add that missing branch: take y from the first segment's line at `rt.x`, using the same line equation the non-vertical case already uses for d. `lrbt` has a separate bug. It builds `new Rect(l,t,r,b)`, but Rect takes x, y, width, height, so the extents need to become `r-l` and `b-t`.

A test should pin both cases down. A horizontal path at y=2 from x 0 to 4, crossed by a vertical segment at x=1, must give (1,2). The points (2,3) and (5,7) must give x 2, y 3, width 3, height 4. Callers of `lrbt` probably still need a look in case any of them relied on the old right/bottom meaning.